The help screen's GUI scaling code uses bare names like x and y for its horizontal and vertical scale factors. Other GUI scripts use equally terse names for the same factors. The request is to give these factors descriptive, consistent names everywhere so the scaling code reads alike and is easier to follow, with no change in behaviour.

In the help screen's GUI routine, when the GUI token is set, I compute two floats: Screen.height over BP_GUI_Token.native_height and Screen.width over BP_GUI_Token.native_width. I feed them into Matrix4x4.TRS as the x and y scale, so every rect after that is in native layout units. The locals are named x and y, and the menu script names the same values x2 and y2. That makes them read like coordinates rather than scale factors, and the same concept has different names in different files. I am renaming them to xfaktor and yfaktor here and in the matching blocks of the menu script. The expressions, the matrix call and the order of operations stay exactly as they are.

This is purely a naming pass, so the risk is a clash in scope. I need to check that no other local or field named xfaktor or yfaktor lives in the same method. The same sweep also gives other terse locals clearer names elsewhere, such as the texture temporaries in the PDA and the terrain lookup objects. The check for all of it is that the project still compiles and the help screen draws at the same scale as before.